The wrapper bookkeeping in the VallaRel.Windows.Controls event code no longer binds to the CLR delegate and tuple types now that the project has its own VallaRel-level `Delegate` type, used by the Add_/Remove_ event methods. The build breaks, or the names pick up the wrong type. The dictionary that maps an (event name, handler) pair to its stacked wrappers must keep using real CLR delegates and tuples. Adding and removing the same handler must keep pairing up correctly, including duplicate adds and removes that have no matching add.

Right now `_InputEventWrappers`, `KeepWrapper` and `TakeWrapper` use the bare names `Delegate` and `Tuple`. These sit inside `namespace VallaRel.Windows.Controls`. C# looks up a simple name through the enclosing namespaces (VallaRel.Windows.Controls, VallaRel.Windows, VallaRel) before it considers the file's `using System`. So once a `VallaRel.Delegate` exists, `Delegate` in this file resolves to it and not to `System.Delegate`. The generated event surface now spells out `VallaRel.Delegate` for its `ADelegate` parameters, which confirms that type is real. `Tuple` probably has the same problem, or soon will, so I treat both names the same way.

One option is an alias inside the namespace, like the `using Array = System.Array;` that `XamlMemberArray` now uses. I still prefer writing `System.Delegate` and `System.Tuple` at each use here. There are only a handful of uses. A namespace-wide alias would also silently change the meaning of `Delegate` for any other code in this file that may really want the VallaRel type, and I would need to check that first. Full qualification keeps the meaning obvious at the declaration of the dictionary, the two helpers and the local `wrapper`.

The behaviour must not change. Keys are still `System.Tuple.Create(EventName, Handler)`, and they compare through `Delegate.Equals`, so a separate delegate instance for the same target and method still finds its entry. The stack still gets created on the first Add and the key is still dropped when the stack empties. `TakeWrapper` still returns null for an unknown key, and also returns null when the stored wrapper is not a `T`. The sibling panel helpers, `StoreHandler` and `TakeHandler`, hit the same lookup and need the same qualification. Other files that relied on a local `IExceptionSink` alias or on unqualified `IFormatProvider` need a look for the same kind of clash.

A test should first confirm that the project compiles. It should then add one handler twice and check that it fires twice. It should remove the handler once and check that it fires once, then remove it again and check that it stops firing. A remove with no matching add should do nothing. Removing through a newly built but equal delegate should still detach the wrapper.